Every service call in this integration class ends with the same inline check: close the proxy only if it is in the Opened state. The check is copied into the finally block of more than thirty methods and property accessors. Nothing explains why it is needed. It matters because closing a proxy that never opened, or one faulted by a failed call, reconnects and throws under Mono. I want this rule to live in one documented place so every call site follows it the same way, with no change to runtime behaviour.

Each public method and property accessor here works the same way. It gets an `IntegrationClient` from the proxy-creation helper and makes one call in a try block, usually with an empty catch. Then, in the finally block, it checks `client.State == System.ServiceModel.CommunicationState.Opened` and calls `client.Close()` only when that is true. The same two lines appear in every getter, setter and method I'm touching, including an oddly indented one around `applicationinfo`. The behaviour is correct today. The trouble is that the reason for it is recorded nowhere, and the copies are all separate.

That reason is specific to Mono. A proxy that is still in Created state, or one that moved to Faulted after a failed call, does not just close quietly there. Calling `Close` makes it try to reconnect, and that throws. An exception thrown from a finally block would escape the empty catch and replace whatever the method was about to return. So the guard is the reason these accessors never throw even when the service is down. Someone who doesn't know this could easily "tidy" one site into a bare `Close()`, and that would break only on Mono.

I'll move the check into a private static helper next to the proxy-creation code, inside the same region, and put the Mono reasoning in its summary comment. Each finally block then becomes a single call to it. I'm not switching to `using` blocks, even though `IntegrationClient` is disposable. Dispose on a WCF client calls Close, so a `using` block would bring back the exact throw the guard exists to prevent. I'm also not adding an Abort call for faulted proxies. That may be worth doing later, but it changes behaviour, and this step should be a pure consolidation that keeps every site acting exactly as it does now.

For edge cases, the helper reads `State` once and closes only on Opened, which matches what every site does now. Proxies in Created, Opening, Closing, Closed or Faulted state are left alone, as they are today. I'm not adding a null check. No existing site guards against a null client, and whether the proxy factory can ever return null still needs a look on its own. Adding a null check only in the helper would quietly change semantics in a way that looks like a fix. Some sites rethrow or have no catch, and some return values. Those are unaffected, because only the finally body changes.

There is nothing else to change beyond replacing every copy in this class. I'll search the file for any remaining `CommunicationState.Opened` check, so no site keeps its own version. Other classes in the project that talk to `IntegrationClient` probably have the same pattern and may deserve the same treatment, but I need to check before touching them.

A test should pin down the helper's contract. An Opened client ends up Closed. A client that never opened stays in Created state with no exception. A faulted client is not closed and no exception escapes. At the call-site level, a getter pointed at an unreachable endpoint should return its default value without throwing. Running that on Mono is the case that actually exercises the reconnect problem.